Two problems in SaveData need fixing. First, building the weekend deal set hangs forever when the deck holds fewer than three eligible non-Uber cards. The game should instead return a smaller set. Second, the recommended cards for a loadout slot are always capped at three, whatever count the caller asks for. Callers that ask for more get too few, and callers that ask for fewer get too many. The recommendations should honour the requested count. Tests should cover both cases.

GetWeekendSet loops while cards.Count < 3. When it finds no candidate by weekly usage, it logs a warning and switches useAllTime on, then keeps going. When the all-time pass finds nothing too, cardToAdd stays null, the flag is already set, and the loop spins forever. The existing comment even admits this for decks with fewer than three non-Uber cards. GetRecommendedCardsForSlot has a similar flaw. Its selection loop stops at retList.Count < 3 and never reads numCards, and its comment says so.

For the weekend set, the smallest fix is to break out when cardToAdd is null and useAllTime is already true, so the fallback gets exactly one chance. I'd rather not pre-count eligible cards before the loop. That would repeat the Uber and usage filtering, and the two copies could drift apart. The recommendation fix is just to compare against numCards instead of the literal 3. Both comments need rewriting to match the new behaviour.

Tests come next. For the weekend set, I clear currentWeekendDealCards and cut currentDeck down to a couple of normal cards plus, probably, an Uber one (id 13). The call runs inside Task.Run with a timeout, so a regression makes the test fail instead of hanging, and the result should be the shorter set { 2, 1 }. For recommendations, asking for 5 in the existing fixture should now give four cards. The empty card with timeRemaining 0 is still skipped, which leaves 3, 6, 4 and 2. Asking for 2 should give only 3 and 6. The test name needs renaming, since "at most three" no longer describes the rule.